The build of the folder-creation form and the category and restore helpers gives a long list of compiler warnings. They come from locals that are declared and never read, fields that are set and never used, unused exception variables and a self-assignment that does nothing. Several methods also copy the preset directory into throwaway variables such as `test` before building a path. All this noise hides any warning that matters and makes the path-building code harder to follow. I want the warnings gone and the code simpler, with no change to what the application does or which files it reads and writes.

I start with the form class. It has three fields that nothing reads: `last1`, `last5` and `int s`. Many of its methods follow the same pattern. `savetotemplate`, both `RemoveFolders` overloads, `saveToDefault`, the restore routine, `editNode` and `removenode` each declare `test`, `Folder` and sometimes `test2` as empty strings. Each then copies `PresetDirectory` into `test` and builds the XML path from `test`. `test2` is never read, and in `savetotemplate`, `saveToDefault` and the restore routine neither is `Folder`. `btnSaveToTemplate_Click` goes further: it computes `FolderDirectoryPath` and `PresetDirectory` and copies `PresetDirectory` into `test`, then does nothing with any of them. Other leftovers are `check` in the department loader, `counter1` from `mc.Count`, and `noneselected`, `jj`, `rr` and `directorypath` in `createSubfolders`.

None of this is a functional bug. These are warnings: unused locals, assigned-but-unused fields, and values written and never read. Fixing them means deleting the dead declarations and building each path straight from `PresetDirectory`. Where a method still needs `Folder` or `query`, I declare it at the point of assignment. Every path string stays the same concatenation: the preset directory, then the category or template name, then the same suffix. Nothing should read or write a different file.

A few spots need more care than a plain delete. In `btnQuickAddSub_Click` a local `int p = 1` is only ever incremented. It also shadows the field `prefix p`. Once the local and its `p++` are gone, any other `p` in that method would bind to the `prefix` field, so I need to check that nothing else there uses `p`. In the same method, `x` is just a copy of `j`, so the margin formula can use `j` directly. The comment about the margin should then name `j` too, since the arithmetic is unchanged: `j / 3 * 20 + 3`. In `createSubfolders`, `directorypath` only ever holds `directory`. Before I swap it into the success label I want to confirm that `directory` is never reassigned in the method, so the message text stays the same.

The other files get the same treatment. In the restore helpers, `documentsFolder` only copies `d`, and the `FileNotFoundException e` catch variables are never used. The category form has `catch (Exception ex)` with an empty body, and `dir`, `getfile`, `hold` and `tempname2` are never read. `createCategory` builds `disk` and never uses it, and `fname` only copies `categoryname`. `hi = hi++;` is a self-assignment that leaves `hi` unchanged. The checkbox form has `catbatmain`, `f4`, `f1`, `test`, `dropval` and `count`, none of them used. The `f4` case needs a look first, because its `Substring` call with `IndexOf` could throw on text with no slash. Removing it changes behaviour only if that exception was reachable, and the branch probably runs on paths that contain a slash.

I am choosing to remove these rather than suppress them with pragmas or discards. The values are dead, so keeping them only keeps the confusion. I am also holding back from folding the repeated `Application.ExecutablePath.Substring(...)` lines into one helper. That would be a real restructuring, and this task is meant to change nothing at all.

For checking, the build should come out clean of these warnings with no new errors. A test should fix the observable results in place. The quick-add margin should be 3 for dropdown indent 0 and 23 for indent 3. The success label should read "Your selected folder structure has been created successfully at: " followed by the chosen directory. Saving, restoring, removing and editing should still hit the same files under the preset directory, and creating a category should still write its four files.